The stream wrapper that counts bytes and converts any failure of the inner stream into a chosen exception type names its type parameter `T0`. Nothing about that name says what it is for. Someone reading a signature or an IntelliSense tooltip cannot tell that the parameter is the exception type that failures get rethrown as. The related test is also named after `T0`. I want the parameter to carry a descriptive name that states its role. Behaviour should stay exactly as it is, and existing callers such as `ExceptionWrapStream<InvalidDataException>` should keep compiling unchanged.

`ExceptionWrapStream<T0>` wraps an inner `System.IO.Stream` and counts the bytes that pass through it in `byteCount`. `Flush`, `Read`, `Seek`, `SetLength`, `Write` and `Dispose` each wrap their work in a try/catch. Any caught `System.Exception` goes to `ExceptionExtensions.Rethrow<T0>(e)`. The type parameter is constrained to `System.Exception` with `new()`, so its only purpose is to say what type of exception leaves the stream. The name `T0` hides that. The fix is to rename it to `TException`, which follows the usual .NET convention of a `T` prefix plus a role noun, and matches the constraint.

The class is `partial`, and a generic type parameter must have the same name in every partial declaration of the type. So I need to find any other part of `ExceptionWrapStream` elsewhere in the project and rename its parameter too, or the code will not compile. Within this part, every use of `T0` is in the class header, its where-clause, and the `Rethrow<T0>` calls in the six overridden members. All of them get the new name. Callers pass a type argument by position, so `ExceptionWrapStream<InvalidDataException>` and similar uses are unaffected. Only code using named references such as XML doc `typeparamref` tags would need updating, and that still needs a search.

I am deliberately not changing any logic. The byte counting, the `disposing` check before disposing the inner stream, and the call to `base.Dispose(disposing)` all stay as they are. The test `ExceptionWrapStream_CountsBytes_AndTurnsFailuresIntoT0` should be renamed to end in `TException` so it reads consistently. Its body already pins down the behaviour that matters: reading two bytes returns 2, and failures surface as the supplied exception type. That test passing unchanged is the check that the rename is purely cosmetic.